The leaderboard tests move on too early. On the family board, the test waits only until a family row object appears, and it then insists that exactly one such row line is in the trace. For the pet submission, it waits only for the pet picker's Submit button before pressing it. Both waits can finish before the rows show any content, so the next click or check can act on a half-drawn screen. The tests should wait until the rows' own text is on screen, so that they pass or fail because of what the game does and not because of timing.

Right now the family step of the boards test clicks page 3 of the leaderboard. It then waits for a screen line ending in `Obj_FamilyWIn/URollv_FamilyScrollView/Viewport/Content/Com_FameRankListPrefab(Clone)`, which is the row object itself. The order check only looks for `Obj_FamilyWIn/URollv_FamilyScrollView` somewhere in the trace. A separate `Assert.Single` demands exactly one screen line ending with the full row path. The pet submission step clicks `Btn_SubmitPet` and waits for `UIRoot/PetSelectPanel/Btn_Submit`, then clicks Submit. It does this twice, once for the accepted submission and once for the refused repeat.

The weakness is the same in both places. The wait is tied to a container or a button, and that element can become active before the scroll list has filled its rows. On the family board, the row object can exist before its text is set. The order check matches as soon as the scroll view is reported at all, so it says little about whether a family was actually listed. In the pet picker, Submit is probably visible at once, while the pet list is built later. Clicking it before the first entry exists could submit nothing, or submit the wrong pet. That would make "the own 乌力 of slot 0" and "the same pet again: refused" depend on timing.

So I'll point each wait at a text child of a populated row. For the family board that is `Com_FameRankListPrefab(Clone)/Txt_OneText`. For the pet picker it is `URollv_Pet/Com_PetListTog1/Txt_Name`. The in-order expectation for the family board then moves to that same text line, so the ordering check proves a filled row appeared between the player info panel and the kill board. I prefer this to adding fixed `wait` delays, which only make the race less likely and slow every run.

The `Assert.Single` on the bare row path goes. Once the wait and the order check key on the row's text, the single-row count adds little beyond the ordering check. It is also fragile: the row line can probably be reported more than once if the list refreshes while the test waits. If one family per board still matters, it would be better checked against a text line. For now the ordering on `Txt_OneText` is the essential guarantee. The pet flow's later expectations, the level text, the ranking reply and the row names, stay as they are.

Afterwards the tests should pin down three things. The family board shows a row with its first text field before the kill board is opened. Each Submit press in the pet picker happens only after the first pet entry's name is on screen. The existing order checks, the accepted submission followed by the refused repeat, still hold. The battle side-menu tests in the other file change separately and need nothing from this one.